In the fit-shape minigame, when a new part is shown while the previous part's slide-in animation is still running, the old animation keeps moving the new part. The new part should always start from the resting position and move only under its own animation.

Right now the method that sets a new sprite resets the transform to m_startingLocalPosition. Unless noAnimation is set, it then translates the part by m_animatioOfssetY and starts ShowNewPartAnimation. It never stops an earlier run of that coroutine. If parts arrive quickly, two animations drive the same transform. The stale one probably keeps translating it, so the part overshoots or lands in the wrong place.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop it before resetting the position. I prefer this to StopAllCoroutines because it only touches this animation and leaves any other coroutines on the component running. The stop has to happen in the noAnimation case as well, because an old slide could otherwise move a part that was just placed with no animation. If the object was disabled, the handle is probably dead already, and stopping it should be harmless, though that deserves a check. A test should show a new part mid-animation and confirm it ends at the starting position offset only by its own animation.